Three game settings reach the game files wrong. Eco's Network.eco gets the admin password as its RCon password, so the console rejects the instance's RCon secret. Farming Simulator's dedicatedServer.xml can declare an encoding other than the UTF-8 actually written. ARK accepts passwords containing "?", which breaks its launch URL. Each setting should reach the server exactly as the game reads it, and the tests should prove it.

The Eco config map sets RconPassword from i.AdminPassword, but the RCon console authenticates with the instance's own RCon secret, so it must be i.RconPassword. The Farming Simulator writer saves the XDocument through a StringWriter. That writer is UTF-16, so the declaration probably comes out as utf-16 while ConfigEdit.WriteAtomic writes UTF-8. Saving through an XmlWriter over a MemoryStream with BOM-less UTF8Encoding makes the declaration match the bytes. I then decode the stream to a string for WriteAtomic rather than changing WriteAtomic's signature. ARK passes the passwords inside the map URL, where '?' separates options. Escaping that inside the URL is unreliable, so ValidateSettings should refuse '?' in either password, after the existing length check of 1 to 3 characters.

In the games test I want a temp directory holding an Instance whose RCon secret differs from the admin password. The test applies Eco's config and checks that Network.eco contains "RconPassword": "secret-rcon". Next it seeds a minimal UTF-8 dedicatedServer.xml and applies fs25 with the instance's Game switched. It reloads the file with XDocument and checks that the webserver port equals the query port, 3001. This proves the file round-trips with its declaration. Last, it asserts that asa validation of "a?b" returns a message. The directory is removed in a finally block.